The declaration class is missing several members that calling code needs. Callers need the owner's BIN, with an empty value treated as "not set". They need the number of goods that carry data. They need a way to suppress the currency-rate messages during automatic recalculation. They need to fill a declaration from an already-parsed .xd3 XML document. They need the list goods that belong to a given total good, and a way to reattach every good to its document after the lists are rebuilt.

The class currently exposes NumID through a null-safe accessor but has no similar accessor for OwnerBIN. Callers probably compare an empty string and null inconsistently, so I return null when the BIN is null or empty. The goods count reads VirtualGoodys.Count. The idea is that "goods with data" means the list goods for declarations that have lists; I assume VirtualGoodys already resolves that, and that assumption needs checking. It and DontShowMessageRates are runtime state, so both get [XmlIgnore] to keep them out of serialization. The rate-message code still needs a look to see where it should consult the new flag.

For loading, I pass the document element's InnerXml to DocumentXml.Load instead of writing a separate parser. Related documents in the file are said to be skipped; whether DocumentXml.Load actually ignores them still needs checking. I save IsDataLoading and restore it in a finally block, so a nested load or an exception does not leave the flag wrong. LinkLoadedGoodys runs afterwards to link the goods. GetListGoodysByTotalID is a plain FindAll on TotalGoodyID. ReloadHandlers sets MainObject = this on every item in Goodys and in ListGoodys, because a rebuild may produce goods that are not attached to this document. A test should cover four things: an empty OwnerBIN gives null; IsDataLoading gets its prior value back after a load, including when the load throws; the total-ID lookup returns only matching goods; and all goods point back to the document after ReloadHandlers.